The user panel tests can only drive the UID02148A screen through HTTP requests and raw SQL. That leaves several behaviours with no direct check: which rows, and which row keys, a free-text search clause returns for an admin; how a nested text condition with a blank column is treated when entities are retrieved; and whether a save that is never committed really disappears when its context closes. These behaviours need tests that run against the same database and settings the web application uses. Then regressions in search, criteria building and transaction handling show up in tests rather than in the running screen.

Today the inner worker lives in the ASP.NET application domain. It only knows how to push a query through `HttpRuntime.ProcessRequest` with a `SimpleWorkerRequest` and hand back the rendered text. The outer fixture wraps that in `Get` and offers `Exec` for plain SQL. The rendered output is too coarse for what I want to check. It does not give me each row's `PK_DATA` in a form I can compare. And raw SQL bypasses the entity layer, so it tells me nothing about `CriteriaRetrieve` or `StreamContext`.

The new helpers belong on the worker itself rather than on the test class. `ZZGeneral.DbName()` probably reads configuration that only that application domain has loaded, and the worker is already the object that crosses into it. So I give it one private factory for a writeable `StreamContext`, plus three entry points. The first builds a `UID02148AM` as admin on the DEMO block, feeds a single T1/V1 pair through `XEventArgs`, and flattens each result row to APPV_CODE, LOGON_ID and PK_DATA. The second builds a criteria on `ZNUSRAPMEntity`: an equality on APPV_CODE, then three child conditions, one on the qualified LOGON_ID, one on the bare APPV_CODE, and one with an empty column name. The third saves an (A3, logon) row and commits only when asked. Search and Find return `List<string>`, so nothing entity-shaped has to cross the domain boundary. The outer fixture gets a small accessor to the worker so tests can reach these calls.

Every context is closed in a `finally`, including the model's `Trans` after the search. Otherwise a failed assertion or an exception in the engine would leave a connection open on the shared SQLite file and upset later tests. The empty-column child is deliberate. I want to pin down what the criteria builder does with it, and I still need to look at how `Expression` treats a blank name. The uncommitted store relies on `Close` discarding pending work on a writeable context, which I should confirm in `StreamContext` rather than assume.

Alongside this, `OnDelete` on the screen hands `loBizEngine.Exceptions` straight to the view. After a successful delete the screen goes on to a NEXT retrieve. The engine's list may well be changed during that, so the view would report something other than what the delete produced. I copy the list right after the delete and assign the copy instead.

The tests should pin down several things. A search returns one entry per matching row, with the matching key in PK_DATA. The criteria returns only rows with the given APPV_CODE whose LOGON_ID or APPV_CODE contains the text, and the blank child condition neither errors nor widens the result unexpectedly. A store without commit leaves no row visible to a fresh context, while a committed one does. A failed delete still reports its own exceptions.